The "trial_ended" outreach segment misses the accounts it is meant to reach: trials that ran out without the owner ever paying and were then cancelled. It should list those recently ended, unpaid trials so follow-up messages reach the right owners.

Right now the "trial_ended" case matches a subscription that is still Trialing, or one that is CancelledAtPeriodEnd with no PeriodStartUtc, as long as TrialEndUtc is at or before now and after now minus TrialEndedWithinDays. CancelledAtPeriodEnd probably means an owner with a paid period still running, so pairing it with a null PeriodStartUtc likely matches almost nothing. A trial that lapses unpaid probably ends up as plain Cancelled, and those owners drop out of the segment. I still need to check what status trial expiry really sets. I keep the PeriodStartUtc == null guard but pair it with Cancelled. That guard is what keeps owners who once paid and later cancelled out of a trial-ended campaign.

The window and the Trialing branch stay as they are. Tests should cover these cases. A Cancelled subscription with no period start, whose trial ended inside the window, is included. The same subscription with PeriodStartUtc set is excluded. A CancelledAtPeriodEnd subscription is no longer matched. Trial ends just outside either edge of the window are excluded. The "trial_ending" and "paid_no_use" segments are left unchanged.